Deleting a grade module, or asking for a module's index, fails with a null reference when the client's local module list has not been created yet. Delete should still return the manager's result, and the index lookup should report "not found" without crashing.

Right now the delete method calls m_GradeModuleManager.Delete and only then touches m_ModuleList, calling Contains and then Remove on it. IndexOf forwards straight to m_ModuleList.IndexOf. Both assume the list already exists. It is probably created lazily, for example when modules are first loaded, so a caller that deletes or looks up a module before that point gets a NullReferenceException. In Delete the exception comes after the manager call has already run, so the deletion has happened but the caller never receives the result.

The simplest fix is a null check at each use. When the list is null, Delete skips the local removal and still returns the manager's result, which matches the comment that the return value is the manager's. IndexOf returns -1, the usual List "not found" value, so callers need no changes. I could instead create the list eagerly or force a load before these calls. That would change when loading happens, and these methods should not trigger that side effect. Tests should cover both methods on an instance that has not loaded modules: Delete returns the manager's value and IndexOf returns -1. They should also confirm that the normal removal and lookup still work once the list exists. Other members that read m_ModuleList probably need the same check.